Parsing the response for starting an endless dungeon floor crashes with a null reference when the server leaves out the "enemy" list, or leaves out a monster's "drops". These fields can legitimately be absent. When they are, parsing should finish normally and simply leave those fields unset, instead of failing the whole response.

In response_WORLD_START_ENDLESS_DUNGEON_FLOOR, the parser calls json.GetJSONObject("enemy") and then immediately calls part.IsProperArray("monsterId"). response_WORLD_START_ENDLESS_DUNGEON_FLOOR_MONSTER does the same with "drops" and "assetCategoryId". When the key is missing, GetJSONObject probably returns null, so the IsProperArray call throws before its own emptiness check can run. The fix is to test part != null first in both conditions and rely on short-circuit evaluation.

I'm keeping the check at the call site rather than changing GetJSONObject or IsProperArray, because those helpers are shared and their null behaviour elsewhere still needs a look. With the guard, a missing key leaves enemy or drops at whatever default it has, likely null. Callers that index those arrays may need checking too. Tests should cover a payload without "enemy", a monster without "drops", and a normal payload that still fills both arrays.